The upgrade screens for heroes and creatures both loop over the profile's level dictionaries with the loop variable `item2`. The name says nothing, and it sits beside a separate `item` GameObject in the same loop, so the two are easy to mix up. The loop variable should get a clear name in both screens, with behaviour unchanged.

In `UpgradeHero`, the loop walks a copy of the selected profile's `SPLevel` dictionary. For each pair it looks up the definition by the key and instantiates an `upgradeSPItem` into the GameObject `item`. It then calls `SetupButton` with `int.Parse(item2.Value.LevelNum)`. Having `item` and `item2` in the same body invites confusion: a reader might think `item2` is a second instantiated object rather than a key/value pair. Renaming it to `entry` says what it is. A fuller rename, such as `spEntry`, or deconstructing into key and value, would also work. A plain `entry` keeps the edit minimal and the same across both screens.

`UpgradeCreature` has the identical pattern over `AllArmyLevel`. There `item2` is used in the `IsUnitKey` check, the definition lookup and the `SetupButton` call, so I rename it there too. The change is purely a rename, so behaviour should not move. The existing SP and creature upgrade lists should still build the same rows with the same levels, and the non-unit keys in the creature screen should still be skipped.